Across the RenroNor sources, many using directives import namespaces that are no longer needed. One static import also names its class without the enclosing namespace. We want the imports trimmed to what each file actually uses, and that one import fully qualified, so the build stays clean and the dependencies are honest.

In this file the header imports a long run of DmsProtocol_V1 sub-namespaces. These include RoomRRT, its Components and Ecg.Enums, several Ecg signal, feedback and protocol namespaces, DmsProtocol_V1.Protocol, and RenroNor.Properties. As far as I can tell, the body relies only on C1Logger, the DmsProtocol_V1 root, and the static Constants import. So I drop the rest and keep System.Reflection.Metadata and the other context lines as they are. Some of the dropped namespaces probably no longer resolve at all, and those are worth removing for that reason alone.

I prefer cutting the directives over adding aliases or restoring the referenced assemblies, because nothing here seems to need them. The risk is a type or extension method that still resolves through one of the removed namespaces, so I need to build the project to confirm.

Other files get the same cleanup. Those include the files importing SolrifenProtocol_V1, the Timp2 namespaces, EPATimp2ConverterClient_V8 and the ErrorData alias. In one file, the static import of EPPT2RoomRCommon.MyConvert changes to RenroNor.EPPT2RoomRCommon.MyConvert so that it binds explicitly. A clean compile with no missing-type errors is the check.